When an Ultravision workspace has more than one beamset on a probe, every imported channel gets the wave type of beamset 1. A workspace with a shear linear beamset and a longitudinal sectorial beamset therefore comes in with both channels set to shear. Each channel should instead take the shear or longitudinal setting of its own beamset, so that focal laws are computed with the right wave type.

In SetBeamsets, the loop builds channel options for each beamset index i. It then builds the SoundWaveType list from the workspace key Probe.{transmitProbeIndex}.Beamset.1.VelocityMode. That key is hard-coded to beamset 1 whatever i is, and a comment even says so. The cause is just the fixed index: the key should use the loop's i, so that a VelocityMode of "1" on that beamset gives Shear. The rest of the branch, which picks the other wave type, stays as it is. I considered reading Piece.VelocityMode instead, since the gate-time code near the velocity section already uses it. But that flag belongs to the whole piece, and it would still give every channel the same mode, so the per-beamset key is the right source. The comment in the velocity section says the wave type comes from Beamset.1.VelocityMode, so it needs rewording to say the beamset's own VelocityMode. The gate-time logic itself stays untouched.

For the test, I take the PAWeld.ebwk fixture and set VelocityMode to "0" on the utBeamsetSectorial beamset, leaving the linear one as shear. I save the edited copy to a temporary file, import it, and delete the file afterwards. Then I check that the channels, in order, each carry exactly one transmitter wave type, and that they come out as Shear and then Longitudinal. Requiring exactly one catches a channel that ends up with no wave type or with several.